The missile scripts, and several related weapon and control scripts, are full of redundant accessor chains. They call gameObject.GetComponent where GetComponent alone does the same thing, reach gameObject.collider2D and gameObject.rigidbody2D through gameObject, call transform.GetChild(0).transform, and fetch a component only to fetch the same component again on the next line. This makes the code noisy and harder to read and review. The code should be tidied so each of these accesses goes straight to what it needs, with gameplay behaviour left exactly as it is: no change to collisions, explosions, particle cleanup or missile physics.

In MetralhadoraParticulas the code repeats itself in several places. After Explosao adds SystemDestroy, it looks that same component up again just to set time to 2. The AnulaMissel branch of OnTriggerEnter2D goes through gameObject to get collider2D and rigidbody2D. The Explodir branch asks g.gameObject for ParteInimigo, but g is already a GameObject, and it then reads c.gameObject again for the lookup. The cleanup code calls transform.FindChild(...).gameObject.GetComponent<ParticleSystem>(), uses gameObject.transform.parent, and chains transform.GetChild(0).transform.GetChild(...). None of this is wrong. It is just noise.

All of these shortcuts resolve to the same objects. A MonoBehaviour's own GetComponent, collider2D and rigidbody2D forward to its GameObject. A Transform's GetComponent looks at the same GameObject. GetChild already returns a Transform. GameObject.gameObject returns itself. AddComponent returns the new instance, so I can set time on it directly. That means I can shorten each chain without changing behaviour. Assigning parent through GetChild(0) unparents the same first child as before, and g = g.GetComponent<ParteInimigo>().GetPai() reads the same object because g still equals c.gameObject at that point. I keep the order of operations exactly as it is, including Destroy on the parent before the child unparenting inside the try/catch, so any exception is still swallowed at the same point. I also leave gameObject.GetComponent<Missel>().enabled alone here: this class is not Missel, so that line turns off a different component, and replacing it with a bare enabled would be wrong. The FindChild("FumacaMIssel").gameObject.AddComponent call stays too, because AddComponent needs a GameObject.

The same cleanup applies to the sibling scripts. In Missel the component is the same class, so there it can become just enabled = false. armaSerra has the same aux.gameObject pattern, and it also checks SpriteRobo twice in one condition, so one check can go. VerificadorInimigo, controlePerson, controleArmaSerra (where 1 * Time.deltaTime becomes Time.deltaTime) and MenuCheckpoints get the same kind of trim. In controlePerson, Impulso * 1 is just Impulso. Other files probably have the same patterns and are worth a look.

For testing there is no new logic to pin down, so I check behaviour in play. When a missile enters an AnulaMissel trigger it should fall with gravityScale 2.5 and mass 30. A hit on an Explodir part should destroy the parent enemy. The smoke and trail objects should detach and clean themselves up, with the MetralhadoraParticulas object removed after 2 seconds as before.